The halftone dithering code indexes its 8x8 and 6x6 dot patterns with bare 8 and 6 literals instead of the named pattern sizes. The cell size should be written once and used consistently, so the pattern and its indexing cannot drift apart when someone edits one of them.

In the monochrome conversion, the HalfTone_8x8 branch looks up the threshold as dot_8x8_45[x % 8][y % 8]. The other branch uses dot_6x6_45[x % 6][y % 6]. These moduli repeat the pattern dimensions as magic numbers. The matrix type comment already calls the 8x8 pattern REGULAR. I'll replace the moduli with REGULAR and FINE. That way the wrap-around follows the size the code names, and someone who resizes a pattern without touching its index can't read out of bounds.

The /8 and %8 used for byte and bit addressing into p1Bits stay literal. They are bits per byte, not pattern sizes, so I leave them alone. I still need to confirm that REGULAR is 8 and FINE is 6 in this class. If they are, behaviour is identical, and a test should pin that down: both halftone modes produce the same bitmap for a fixed input as they do now. Other files get the same cleanup, using size in the matrix multiply and the *_PIX channel indices.